In the tree view, renaming an item in place only works by pressing F2 on the selected item. Users expect that clicking an item that is already selected also starts renaming, as in common file explorers. Clicking an unselected item should still only select it.

TreeViewEditLabel already hooks the TreeViewItem's mouse events. TreeViewItemMouseLeftButtonUp is wired up but has an empty body, so a click never starts editing; only F2 sets IsEditing. The preview mouse-down handler sets an isMouseLeftButtonSelection flag, which by its name and use probably marks a press that is the one selecting the item. I want to check that it is set that way and reset on each press. On mouse-up I then start editing only when that flag is false and treeViewItem.IsSelected is true. That way the first click selects, and a later click on the same item renames. I prefer mouse-up over mouse-down so that a press that turns into a drag is less likely to start editing. I still need to check whether a double-click or a drag that ends on a selected item counts as a rename click.

The class summary comment needs updating to mention that a click also starts editing. The treeViewItem field is only set in Loaded, so the null-forgiving operator relies on the handlers being attached there. Tests should pin down three cases. A click on an unselected item only selects it. A second click on the selected item sets IsEditing. Escape after a click-started edit still restores the old text.